The bank-select MSB controller is being renamed in the MIDI definitions from the "H" name to `EnContType_BankM`, in line with the wider rename to the MuLogical namespace. Code that still uses the old name will not build. The track logic that collects the first patch setting, and that routes bank-select controllers into the change list, has to refer to the MSB controller by its new name. Bank-select handling and first-patch detection must behave exactly as they do today.

This class looks at bank select in two places. The scan that captures the first patch setting walks channel events and copies the first program change, the first bank MSB and the first bank LSB. Each copy has its time set to 0, and once a program change has been captured the loop breaks when it meets a second event of a kind it has already captured. The event-adding path sends bank MSB and LSB controllers to `_oMidChangeList` alongside program changes, so that scan can see all three kinds together. Today all of this tests `_enContType` against `EnContType_BankH`. That is the name being retired in `MidDefs.EnContType`, so these comparisons will stop compiling once the enum changes.

The fix is a straight substitution: every `EnContType_BankH` comparison becomes `EnContType_BankM`. There are three of them: the break condition, the branch that creates `oMidBankHData`, and the routing check in the add path. I am not adding an alias or keeping both names. Two enum names for one controller would invite the kind of mismatch the rename is meant to remove. The `EnContType_BankL` comparisons stay untouched. The local `oMidBankHData` keeps its name for now. That is cosmetic, but a later tidy-up might change it to match. Other users of the old name across the project, such as the display config that holds `_enContType`, probably need the same update, and I still need to search for them.

The behaviour must not change at all. A test should feed a track containing bank MSB, bank LSB and a program change, then a second set of the same. It should check three things: bank controllers land in the change list, only the first set is captured, and the copies sit at time 0 while the originals are left unchanged.